The end-of-drag callback in the two-way scroll view reports the wrong per-axis travel. Each axis uses the full diagonal drag distance, so a mostly horizontal drag also reports a large vertical fraction. Each axis should report only its own signed travel, as a fraction of content size.

At end of drag, the scroll view compares `content.anchoredPosition` with `dragStartPosition`. It takes `Vector2.Distance` between them, the full 2D length, and applies it to both axes. Only the sign and the size divisor differ, the sign flipped when the content moved in the positive direction on that axis. So a drag of 200 units left and 10 up reports roughly 0.2 on X, and also the whole ~200-unit length on Y. That breaks the comment's own example as soon as there is any cross-axis movement. Zero movement on an axis still counts as positive, because the comparison is strict.

The fix is to compute each axis on its own: (start − end) on that axis, divided by the matching `content.sizeDelta` component. That keeps the sign convention, positive when content moves left or down. It also gives exactly zero on an axis that did not move. I am not adding dead-zone logic here. Division by a zero size is still unguarded, as before.

A test should check that a purely horizontal drag reports zero on Y. It should also check that a diagonal drag reports each component separately, with correct signs. Callers of `onEndDragCallback` that tuned thresholds around the inflated values probably need a look.